The payment form's amount editors have names that say nothing about what they hold. The field that takes cash is called logWatiSum, the card amount is logDistSum, the QPay amount is rlTranPrintFrom, the transfer amount is logQtyCalcEdit and the credit amount is amountCalcEdit. The line discount and the overall discount are ceLogVatSum and logFullSum. Anyone reading the totals or discount code has to work out each field's role from context. I want each payment and discount field named for the amount it holds. The form tests must keep passing with the same arithmetic and the same expected totals.

Today the tests reach into PMain by field name through helpers like E(form, "logWatiSum") and Ui.Get<T>(form, ...). Those strings match the form's private CalcEdit fields. RecalculateTotals computes the amount due as ceLogFullSum minus ceLogVatSum, logFullSum and ceOFSum. It computes the amount paid as logWatiSum plus logDistSum, rlTranPrintFrom, logQtyCalcEdit and amountCalcEdit, and the change is paid minus due. The discount handlers compute a percent and an amount from logFullSum, calcEdit1 and a base. That base is ceLogFullSum, less ceLogVatSum when discountBaseLessVat is set. None of these names match the role the code actually gives them.

I'm renaming the fields in the form, its designer code and the handlers to match those roles. The payment fields become ceCashSum, ceCardSum, ceQPaySum, ceTransferSum and ceCreditSum. The discounts become ceLineDiscountSum and ceDiscountSum. The flag discountBaseLessVat becomes discountAfterLineDiscount, since it really means "take the discount after the line discount", not anything about VAT. A few neighbouring fields also get clearer names, such as lbCashSum becoming btnWalletChoice and iswaticash becoming isQPayReady. I could add a mapping layer in the tests, or leave the fields and only change labels. Both would leave the confusing names in the code people actually read, so a straight rename is cleaner.

The trap is that the tests look fields up by string. The compiler will not catch a stale name there; the lookup only fails when the test runs. So every string in the test file that names a renamed field has to change with the form. In the steps table, the first two entries change from ceLogVatSum and logFullSum to ceLineDiscountSum and ceDiscountSum. The cash-overpay test, the percent test, the discount-card tests, the bank-account test and the account-buttons table all need the same treatment. ceOFSum, ceLogFullSum, calcEdit1, simpleButton3, btnCheckDiscountCode, tbDiscountCard and luContMember are not being renamed, so those strings stay. The account-id strings stay too: bank_account_id, zengin_account_id, discount_account_id and cart_id.

Nothing about the numbers should move. The steps table keeps its typed values and its expected due and paid totals. Typing 1000 as line discount still gives 29000 due, and the final full-sum change to 31000 still gives 27500 due with 17000 paid. The percent test still expects 3000 for 10% and 27000 due. The card test still expects 1500 discount and 28500 due. In the account-buttons test, cash keeps 5000, the empty transfer field takes the 24000 remainder, and credit keeps 1000. If any of these change after the rename, a field was wired to the wrong handler or total.

Beyond this file, I still need to check the other tests and helpers for names I'm renaming. Any test touching lbCashSum, lbl_is_watti or the renamed private flags through Ui.Get would break the same silent way. I also need to check designer event wiring and resource keys that carry the old names. The hint text in ShowHint_Click depends on the renamed flag, so I need to keep its branch the same way round.

The tests should pin the mapping between each name and its role. Writing cash must land in the paid total, and line discount and discount must reduce the due total. The discount percent must follow ceDiscountSum. Choosing an account must fill ceTransferSum with the remainder only when it is empty. If those pass under the new names, the rename kept the behaviour.